Several client windows and features are not wired into the world scene at startup. The navigation window cannot start or stop routes or see the current map. The assistant has no view of equipped gear. Entity lag reporting is not hooked up. These features should work once the world loads.

During world scene setup, the code already assigns static delegates and owner references for windows such as PasseWindow, AlbumPeixesWindow and CashTopWindow. The navigation window's Ir, MapaAtual and Parar hooks are not assigned, though, so it has nothing to call when a route is started or stopped and no current map name. The same goes for the assistant's view of equipped items and the Entity.AnotarAtraso hook. I am following the existing pattern and assigning them in the same block: IniciarNavegacao, CurrentMapName and OnRouteDisabled for navigation, and A for the lag note.

For the assistant, I am building the list lazily. I filter Inventory.Items.Values on IsEquipped and project each item to AssistenteCfg.Peca with ItemId and Refine. Doing this in a lambda means the list reflects gear changes instead of a snapshot taken at load. That needs System.Linq. The packet handler for the skill item-choice window now opens ListaDeMateriaisWindow. A test should check that the equipped-item list follows equip and unequip, and that the navigation hooks are not null after setup.